The loader assembly declares some of its COM interfaces twice. IRexManager, IRexModifier and IUnitsCOM each also live in their own source files, so the project cannot compile, and the loader tests cannot run against it. Each COM type should be defined exactly once. Their Guids and member signatures must not change, because hosts depend on that COM identity.

This file holds IRexManager, IRexManagerEx, IRexModifier, the UnitsFormatTypes enum and IUnitsCOM, all in Autodesk.REX.Loader. IRexManager is also defined in Manager.cs, IRexModifier in Modifier.cs or Remover.cs, and IUnitsCOM in Units.cs. When both copies are compiled into one assembly, the compiler reports duplicate type definitions. IRexManagerEx and UnitsFormatTypes probably exist only here, so this file cannot be dropped from the build; it has to stay and keep those two.

I could delete the duplicated blocks or take the file out of the project. Instead I'll wrap each second copy in `#if false`, with a comment naming the file that is actually built. That keeps the text for comparison, needs no change to the project file, and leaves the remaining types in their current place. Before relying on the copies in Manager.cs, Modifier.cs, Remover.cs and Units.cs, I still need to confirm they carry the same Guids, ComVisible attributes and member signatures, such as Show(string, string, object). A mismatch would quietly change what hosts bind to. The test that matters is that the loader builds and that Integrator.Init and Run behave as expected when called from a host-like setup.